Two job test classes each keep a private helper that walks a Xamarin.Forms page's logical tree. They also repeat the cast that gets the current page off the navigation stack. Tests should get the elements of the page on screen from the shared test app, in one place, instead of copying that code.

Right now one test class has a private Descendants helper and the demo tests have an identical one named Tree. Both prepend the element to a SelectMany over its LogicalChildren, cast through IElementController. Each call site also casts MainPage from the IMvxFormsViewPresenter to NavigationPage and takes CurrentPage. JobApp already has a private Navigation property doing that cast, so the natural home is JobApp. I'll add a public Shown() there that starts at Navigation.CurrentPage, and move the recursive walk in as a private helper. This is better than making one test class's helper public, because callers should not need to know about pages at all. The order stays the same: the page comes first, then its children, depth-first.

Then the two helpers and the now unused usings in both test classes go away (System.Collections.Generic and MvvmCross.Forms.Presenters). Callers use JobApp.Shown(). Unlike the Pages property, Shown does not null-check Navigation, so it will throw if MainPage is not a NavigationPage. It also walks the live tree lazily each time it is enumerated, so the ListView lookup still has to run inside OnMain and the WaitFor retry. The existing tests, the long-press row lookup and the demo switch, still need to pass.